The web server list in the server configuration does not round-trip. On save, the webServers section is written from the WMS server list instead of the web server list. On load, web servers are read from the image servers section. As a result, configured web servers are lost or replaced by WMS/image entries. Web servers should be saved and reloaded correctly.

Two bugs affect the webServers section. In the loading code, the branch guarded by webServers != null calls SelectNodes("web_server") on imageServers, so it reads the wrong parent node. Inside the loop it then iterates serverNodeList again instead of the "server" children it just selected into westServerNodeList. Because of that, the url and name attributes come from web_server elements rather than the server entries. In the saving code, the webServers/web_server block loops over ListOfServers.WMSServers, and the comment there openly says both sections come from WMSServers. So a saved file never contains the real web servers. I will fix the read side to query webServers and iterate westServerNodeList. I will fix the write side to loop over ListOfServers.WebServers and correct the comment. The imageServers copy remains the only one carrying the enabled flag.

These are the minimal fixes that make reading and writing symmetric. I'm keeping the odd westServerNodeList name to avoid churn. I should probably check whether other code relied on webServers mirroring WMS entries. A test should save a configuration whose WebServers and WMSServers lists differ, reload it, and assert that each list comes back with its own urls and names. It should also cover an empty WebServers list.